The DataRepeater event tests repeat themselves across two test files. Both the test that checks every event reaches its handler and the wrapper's event test copy the same run of fourteen raised events and the list of notes they should produce. The copies have already drifted: one raises DataUpdate with cancel true and the other with cancel false. The wrapper tests also spell out the same KeyPress/KeyDown/KeyUp/DataUpdate by-ref round trip twice. I want one shared definition of "raise every event" and "what comes back by ref", so that a change to the events means editing one place.

Right now the wrapper test hooks every wrapper event to a `note` handler. It then raises Click, DblClick, the three key events, the three mouse events, the three row/record events, DataUpdate and the two repeated-control events one after another. It compares `got` against a literal list of fourteen strings. The other test class does almost exactly the same against the raw event interface, with the same literal list. The only difference is that DataUpdate there goes in with `no = false` and is expected as "DataUpdate False 7 Name", while here it goes in with `cancel = true` and is expected as "DataUpdate True 7 Name". Nothing about what either test checks depends on that choice. It is just two hand-copied blocks that disagree.

I'll make the other test class the owner. `MSDataRepeaterLibTests` gets a `RaiseEveryEvent(control)` helper and a matching `EveryEvent` array, and both tests call them. I pick the cancel-false form, so this file's expectation becomes "DataUpdate False 7 Name". The note handler only records the value it receives, so that is a harmless change here. The key events all share one `code` variable by ref, and the expected list shows 65 for KeyDown, KeyUp and KeyPress. So the noting handlers must leave it alone. If a handler ever rewrote it, later entries would shift, and the shared list would catch that in both places at once.

The two by-ref tests are the other duplication. One hooks a second wrapper whose handlers change the values. It expects pressed 97 to come back as 0, down 40 as 13, up 40 as 27, and cancel false as true. The other only calls `Advised(control)` and expects 97, 40, 41 and true to come back untouched. I could parameterise with four separate out values, but a helper `ByRefValuesBack` that raises the four events and returns "keyAscii keyCode keyCode cancel" as one string is simpler. A single `Assert.Equal` on that string also shows all four values when it fails, instead of stopping at the first mismatch. The `seen` check for "13 1" and "27 1" stays as it is in the first of these tests.

The helper gets distinct `down` and `up` arguments on purpose. The untouched case passes 40 and 41 so that a mix-up between the KeyDown and KeyUp values would show. The changed case passes 40 twice, as today. The helper raises KeyDown and KeyUp with shift 1, matching the existing calls.

The tests should pin down the same things they do today. Every one of the fourteen events arrives once, in order, with its arguments formatted as in the shared list, through both the raw interface and the wrapper. By-ref values flow back exactly as handlers set them, and pass through unchanged when no handler alters them. Nothing else in the project should need to change. The helpers are `internal static` in the same test assembly, so both classes can reach them.